The comments in the player projectile script mislead readers. They say the stun roll is always settled once in Start, and that any non-enemy trigger makes a piercing shot solid. Both should match the code's real behaviour so that nobody tunes stun chances or shields on a false picture.

The class summary says damage scaling, launch force and the stun roll are all settled once in Start. That holds for solid and explosive hits. For trigger hits on an enemy, though, the code rolls a fresh stun on each hit. Someone balancing stun chance from the summary would expect one roll per projectile, so the summary should separate the two cases. The second comment sits on the branch that re-enables normalCollider. The branch only checks that the collider does not carry the "Enemy" tag, yet an enemy's shield also leaves the shot piercing. Probably the shield carries the Enemy tag too, and I still need to check that before I write it down.

This work is comments only, so behaviour stays the same and there is nothing for a test to pin down. The sibling laser enemy scripts have similar misleading notes, and I am fixing them in the same pass.